Setting the axis Scale to 0 or 1 is meant to show the whole axis, but the view jumps to the raw data range instead. This probably drops the axis's own computed range, such as an explicit Min/Max. Full scale should keep that range. Fix this the same way on UWP, iOS and Android.

Today ApplyScaleAndScrollPosition seeds tmpAMin and tmpAMax from axis._actualDataMin and axis._actualDataMax. When scale is 0 or 1, the scale/scroll block is skipped, so those data bounds become the visible range. The range this instance has already worked out in _actualMin and _actualMax is ignored. That range probably reflects user Min/Max or other adjustments, so "no zoom" quietly narrows or widens the axis. Inside the zoom branch, the window is computed as a fraction of the data span, and that behaviour is correct.

I'll seed both values from _actualMin/_actualMax. In the zoom branch I'll reset tmpAMin to axis._actualDataMin next to the existing tmpAMax assignment, so zooming still works on the data span. Seeding from data and patching only the full-scale case would scatter the logic. The iOS and Android copies need the same two edits. Tests should cover three things: scale 0 and scale 1 keep _actualMin/_actualMax when Min/Max are set explicitly; a fractional scale such as 0.2 with scroll 0.5 still gives 40..60 on 0..100 data; and negative scale is clamped to 0 as before.